The gameplay tests force the fresh Quarezo body's crit chance to zero, and the file header explains that as an extra rule. This duplicates setup the tests probably do not need. The tests should use the body exactly as it comes from the world, and the exact-damage checks should still hold.

Right now `Fresh()` takes the body from `World.Fresh()`, sets `baseCrit = 0f`, and clears `Engine.Created`. The header comment says crits are turned off wherever the numbers must be exact. This is part of a wider cleanup of the test suite. Elsewhere, several assertions are being dropped, VICNAT01 byte helpers are shared instead of copied, and the world host now comes from `Host.Instance` rather than a static field held in the tests. The crit override looks like the same kind of redundant setup. I think the body from `World.Fresh()` probably does not crit on its own already, but I still need to confirm that in the world setup or the body prefab before I remove the line.

That check is the risk. The health assertions use exact values, such as 20 armor turning a hit of X into X/1.2 against 200 health. If crit chance is not zero, some hits would double and those tests would fail at random. So I will delete the override and the header sentence together, leave the `Engine.Created` clear in place, and then run the damage tests several times to make sure the exact values still hold.